In the role assignment view model under Security.Roles, a few local variable names are misleading. In the Instrument branch of both the load and the update paths, the root location is held in a variable whose name suggests a location manager. In the delete-assignment handler, the entry taken from AssignedUsersAndGroups is called "permission" although it is an assigned principal. Rename these locals so each one says what it holds, with no change in behaviour, so the code is easier to read and maintain.

When the subsystem is Instrument, the loading code and the saving code each call conn.Instruments.ReadRoot(), which returns a RootLocation. They keep it in a local named rootLocLocationManager and pass its RoleAssignments to LoadAssignments in one place and to UpdateAssignment in the other. The name hints at a manager object, but the value is only the root location. The other branches pick names from the type, such as projectGroup for RootProjectGroup, so rootLocation fits with them. In the delete handler, the item found by matching Principal.PrincipalId against SelectedPrincipal is named "permission". It is really an entry of AssignedUsersAndGroups, an assigned user or group, so "assigned" describes it better.

This is a pure rename of locals. I keep the two Instrument branches matching because they mirror each other, and a reader comparing the load and save paths should see the same name in both. I leave method names and the type-driven structure of the switch alone. Nothing outside these scopes uses the locals, so no other file needs changes. Inside each case block I still check that the new name does not clash with another local in the enclosing method, since C# rejects a duplicate name in overlapping scopes. The delete confirmation dialog and the Single lookup keep their exact logic.

No new behaviour needs testing. The project has to compile, and any existing tests that load or save role assignments for the Instrument subsystem and delete a principal assignment should still pass unchanged.